When merging config files during install, the code that finds a config file's matching copy in the backup directory recomputes the config file's path relative to the destination directory on every candidate it checks. That makes the lookup harder to read and repeats work. The matching result must stay exactly the same.

For each configFile, the loop calls backupServerDirectory.GetFiles with the file name and SearchOption.AllDirectories. It keeps only the candidates whose path, relative to backupServerDirectory, equals the config file's path relative to destinationServerDirectory, ignoring case. Today the Where lambda computes the right-hand side inline. It takes a Substring of configFile.FullName and trims leading slashes and backslashes, and it does this again for every candidate, even though the value depends only on configFile. The repeat is wasteful, and it also buries the comparison in a long nested expression.

I'll compute that value once into a local, relativeConfigPath, just before the GetFiles call, and compare each candidate against it. I won't pull the candidate-side Substring out as well, because that part really does change per file. The substring bounds, the characters trimmed, and the OrdinalIgnoreCase comparison all stay as they are, so matching does not change. A test should confirm that a config file at a nested relative path still matches only the backup file at the same relative path, even when a file with the same name sits in a different subfolder. It should also confirm that case differences in the path still match.